Callers need to ask ProjectUtils for a local configuration level and for a temporary families folder and a models folder. The ConfigNivo and ConfigMap enums have no members for these, so such code does not compile. Add ConfigNivo.Local, ConfigMap.TmpFamiliesMap and ConfigMap.Modellen.

ProjectUtils declares two enums. ConfigNivo names the levels where configuration can live, such as Project, SolsaRen, ConfigUser and CGeometrieBewerkingen, plus several alias spellings. ConfigMap names the folders under a level: Map, TexturesPdf, Data with its aliases, IFCMap, TemplateLibrary and Export. Code elsewhere probably wants a local level, a temporary families folder and a models folder, but no enum member covers them. That is the same kind of gap other enums in the project are closing now with new names and aliases.

I append Local to ConfigNivo and TmpFamiliesMap and Modellen to ConfigMap, after the last existing member. Because the new members are implicitly numbered after that member, no existing member changes value. That matters if any value is stored or compared as a number. I make them real members and not aliases, because none of them means the same as an existing folder or level. Any switch or lookup that turns these enums into a path probably has to learn the new members, otherwise it falls through to a default case. That code still needs a look. A test should check that the new members resolve to their own paths and that the numeric values of existing members stay the same.